Two local variables in this chart control have names that say nothing about their contents. One is called "ints" and holds the locator's peak sample indexes. The other is a long, unclear name that holds the locator position array, which maps a sample index to a length. They appear in the peak-stepping routine and in the routine that updates the start and end labels of the visible range. Readers have to trace each switch branch to learn what the arrays mean. Please give them clear names. The behaviour for RL and NEXT margins must stay exactly as it is.

There are two methods to deal with. The first steps through locator peaks. Based on getMarginType(), it picks an int array of peak indexes (iRLlocator_Peak or iNEXTlocator_Peak), a float array of positions (RLlocatorPosition_pair12 or NEXTlocatorPosition_pair1236) and the matching LocatorPeakDataList. It returns early if the peak array is null. It then reads an index from the peak array and uses the position array to set the X-axis label. The second method picks only the position array for the same two margin types. When the control is visible, it converts the chart's VisibleRange Min and Max into positions by casting them to int and using them as indices.

The problem is readability. "ints" gives the type and nothing about the meaning. The position array's current name is long and unclear. It does not say that the array maps a sample index to a length, which is what the nearby comment explains. Anyone reading the switch statements or the indexing lines has to work back to the CopperLocatorManaged field names to know which array is which.

I'll rename "ints" to peakIndexes and the position array to locatorPositions in both methods. peakIndexes describes what iRLlocator_Peak and iNEXTlocator_Peak hold. locatorPositions matches the source fields and the comment about sample-to-length mapping. I am using the same name for the position array in both methods on purpose, so the two code paths read as handling the same thing. I considered a larger cleanup, such as a shared helper that picks the arrays by margin type, since both methods repeat that switch. I'm leaving that alone. This task is about naming only, and any restructuring should be reviewed on its own merits.

Everything else stays as it is. The NotSupportedException default branch is unchanged, and so are the null checks (on the peak array in the first method and the position array in the second). The order of reads around GetPeakCtr(), the casts of VisibleRange bounds, and the calls to setLabelXAxis with getCurrentLengthUnit() are also untouched. The comments around these lines refer to "the position array" and "the counter", not to variable names, so they are still accurate. Any questions about index bounds are outside the scope of a rename. I won't mix behavioural edits into it.

Both variables are locals, so nothing outside these two methods can refer to them. Still, I need to replace every use inside each method, including the assignments in both switch cases, the null checks, and each indexing expression. Otherwise the file won't compile, or worse, a stale name from an outer scope could get picked up. The compiler will catch any use I miss, because the old identifiers won't exist anymore. I should also search the file for any other local still using the old long name, in case a third method has the same pattern.

There's nothing new to test for a rename. What matters is that existing behaviour stays the same. Any existing tests for peak stepping and visible-range labels should still pass unchanged, for both the RL and NEXT margin types. If no such test exists, a useful one would check that for a known locator data set, each margin type produces the same X-axis label values and start/end labels as before.